The byte-order converter's typed read methods (ToInt16 through ToDouble) are written as one-line expression-bodied members. Nearby members such as ToDecimal use ordinary block bodies, so the style is mixed. The project probably also needs to build under toolchains or coding rules that do not accept this syntax. These methods should be written in the same conventional block form as the rest of the class. Behaviour must not change at all: every method must return exactly what it returns today for the same input, including its range checks and exceptions.

Today each typed reader is a single arrow expression. The integer readers call CheckedFromBytes with a width of 2, 4 or 8 and narrow the result with an unchecked cast, except ToInt64, which returns the long directly. ToSingle takes the Int32 read, turns it back into bytes through BitConverter.GetBytes, and reinterprets those bytes with BitConverter.ToSingle. ToDouble passes the Int64 read to BitConverter.Int64BitsToDouble. Nothing here is wrong in behaviour. The problem is form only: these members stand apart from the block-bodied members around them, such as ToDecimal, and may be rejected where this syntax is not allowed. The rest of the project probably gets the same treatment, so I'll check the other files for the same pattern.

I am rewriting each one as a method with braces and a single return statement, and I keep the expression exactly as it is. I'm deliberately not taking the chance to "improve" anything. For example, I could route ToSingle through a direct bit reinterpretation instead of the GetBytes round trip, but that is a separate behavioural question and would muddy a pure style change. The unchecked casts stay exactly where they are so that overflow semantics don't change under a checked build setting. The bounds checking stays inside CheckedFromBytes, which none of these methods bypass.

Tests should confirm that nothing moved. For each method, known byte sequences at a nonzero startIndex should still decode to the same values. That includes values with the high bit set, which check that the short, int and ulong narrowing wraps rather than throws. A float and a double should round-trip bit for bit. An out-of-range startIndex should still raise the same exception as before. If such tests already exist, passing them unchanged is the main check.